On a page in the shared Common pages area, each row built in code has its first two grid rows sized to zero height on both phone and tablet. Whatever is placed in those rows is collapsed and never shows, so the row appears empty or clipped apart from what sits below it. This happens in three places that build rows the same way. The first two rows should size to their content on every idiom, so the items in them are fully visible. The padding and the fixed "3" spacer row stay as they are.

Each of the three row builders creates a Grid called grdRow. It gets padding of Thickness(3) on phone and Thickness(15) on tablet. Then it adds two RowDefinitions whose Height is Device.OnIdiom<GridLength>(0, 0), and after those a third row parsed from the string "3" through GridLengthTypeConverter. The zeros turn into absolute GridLengths of zero. The first two rows therefore get no height on either idiom, and any view assigned to row 0 or 1 is laid out into nothing. That is the cause: the sizing is plainly wrong, not a question of which idiom applies.

My fix is to make both rows GridLength.Auto on phone and tablet. I keep the OnIdiom call, passing Auto for both idioms, so the pattern stays the same as the padding line and the rows can still diverge per idiom later if needed. I could instead set a fixed pixel height, but the content is probably text of varying length, and a fixed height would clip or waste space. Star sizing is also a poor fit: in a row grid inside a list-like layout, star rows can behave oddly when the parent does not constrain height, while Auto simply measures the children. The "3" row and the padding values stay untouched.

The same code appears three times: twice with the same indentation and once nested one level deeper. One copy writes (0,0) without a space, so a text search for the exact pattern could miss it. I need to change all three copies so every row renders the same way. It is probably worth factoring the builder into a shared helper eventually, but that is outside this fix. One edge case: if either row has no child in some case, Auto collapses it to zero, which matches the current look for empty content.

A test or manual check should confirm that on both phone and tablet idioms, the views in rows 0 and 1 get a non-zero measured height when they have content. It should also confirm the third row remains a fixed 3 units high, and that the three builders give the same result.